Calls to Instantiate across the project still wrap their result in explicit GameObject casts, or use "as GameObject", even where the call already returns a GameObject. This redundant casting clutters the code and draws redundant-cast warnings. It should be cleaned up without changing any runtime behaviour.

In SceneUIController, the hero/item model setup casts modelHero and modelItem to GameObject, instantiates them, casts the result again, and then takes .transform. CreateLayer loads a prefab with "as GameObject" and casts the Instantiate result back to GameObject. Unity's generic Instantiate returns the same type it is given, so when the argument is already typed GameObject the outer cast does nothing. I will drop these casts rather than add helpers. The new form only compiles if modelHero and modelItem are declared as GameObject, which they probably are, so I still need to check their declarations.

Behaviour should stay the same. If the Resources.Load in CreateLayer returns null, Instantiate fails just as it did before. The same pattern sits in other controllers and in the tutorial and enemy code, so I am cleaning those together. A stray "as OnlineSceneManager" and some (int) enum casts compared against 0 go along with them. Verification is mainly a clean build. Beyond that, the hero/item models should still spawn and reset position, and created layers should still get their Canvas worldCamera set to uiCamera.